Template selection in the generator can hang: when a template in the chain doesn't meet the check, the walk never moves on to the next one. Separately, after the generator is released, the next run reuses a stale field C index against rebuilt, empty data. Both should work reliably.

In the template walk, blockIndex only advances to templates[blockIndex+NEXT_TEMPLATE_OFFSET] inside the branch where the enclosing condition holds. When that condition is false, nothing changes blockIndex, so the loop keeps examining the same template and probably never terminates. The simplest fix is an else branch that follows the same next-template link, matching how the inner branch already advances. I'm keeping the existing offset-based linking rather than restructuring the loop, so the visiting order stays what it is. A test should build a chain whose first template fails the outer check and confirm the walk reaches a later template, or ends at -1 when none fits.

In releaseGenerator, smPointFieldC is nulled and firstTime is set so the next generate call rebuilds the arrays. smPointFieldIndexC is left untouched, though. After the rebuild field C is empty, so the old index points at data that no longer exists. Setting it back to -1 marks it as not yet computed until the generator fills field C again. I'll update the doc comment to say this. I still need to check that the code reading smPointFieldIndexC treats -1 as "not computed". A test should release, generate again, and confirm the result matches a fresh first run.